The job-level tests for meal reservations and documents only check the create-and-search path. Nothing checks what happens when data is taken away. Today no test confirms that deleting a reservation with the dialog's "Delete all" removes it from the next search, or that removing a document's employee assignment leaves the document with no assignments when the screen searches again. These are the paths users take to undo mistakes, and a regression there would go unnoticed. The tests should cover both round trips: the data is there before the removal and gone from the refreshed screen afterwards.

In the meal reservation test, the screen is initialised, given a March 2026 date range and searched for company 1 and employees 1 and 2. The assertions then call `rpc.GetMealReservationAsync(saved.Id)` twice inline, once for `GuestName` and once for `IdEmployee`, and `GetMealReservationItemsAsync` for the voice ids. The documents test searches, assigns documents 11 and 12, sets their metadata, and checks the requests recorded in `sent` and the listed document categories. Neither test ever removes anything.

To cover the meal deletion, I call `rpc.DeleteMealReservationsAsync([saved.Id])` the way the dialog's "Delete all" does, then run `PerformSearchAsync(1, [1, 2])` again. The inline RPC reads in the assertions then break, because they would run after the delete. So I read the reservation and its items into `stored` and `items` first, together with the voice ids the first search put in `screen.DataItems` for that reservation. The existing asserts then use those captured values. New ones check that the listing held exactly `voice.Id` and that no `DataItems` row with `IdMealReservation == saved.Id` is left after the second search. The assertion on `sent.Last<SearchMealReservationsItemsRequest>()` still holds, because the repeated search uses the same company, dates and employees.

For documents, I don't build on `AssignDocumentsAsync`. Its effect is only checked as a request in `sent`, and the fake back end probably does not turn that request into stored assignment rows. Instead, I put a `DocumentDto` for company 1, March 2026, and a `DocumentAssignedDto` for employee 2 straight into `server.Store`, then search so the screen picks them up. I record the ids from `screen.GetItemById(document.Id).GetAssignments()`, call `RemoveDocumentsAssignmentsAsync([assigned.Id])` and search again. The assertions require that the first read held exactly `assigned.Id` and that the later read is empty. Checking only the state after the search would pass even if the document had never been listed, so the read before the removal matters. I still need to confirm that the second `PerformSearchAsync` keeps the same criteria, so that `sent.Last<SearchDocumentsRequest>()` still matches the dates and ids the test asserts. The test also depends on the stored document falling inside the screen's search range and being listed, and that needs a look.

The edge cases are ordering ones. Values must be captured before the destructive call, since afterwards the RPC may return nothing or throw. The final screen state must come from a new search, not from the removal call's local update, because the point is that the back end really dropped the rows. Keeping the removal ids to the single stored assignment still means a broad delete that happened to clear everything would go unnoticed in the counts.

The same pattern belongs in the neighbouring job tests. For work risks, saving a new set should replace the old one. For timetables, an edit should add a pause and clear the rounding intervals. For shift models, clearing a cell's times should drop the cell. And `GetUserAuthorizationsAsync(0)` should return nothing for the new-user dialog. Each one should pin the state before and after, read back through the public screen or RPC.